The shared test helper that answers the open event does not press Continue the way a player does: it finishes the event with no click sound. Tests that check sound output therefore copy the steps by hand. Answering an event in tests should produce the same click a real player hears.

Right now AnswerTheEvent in the Play base class sends SetButtonChoice 0 to the first option's button, waits one frame, then sends FinishEvent to Continue. A real click on Continue also fires PlaySound, so the helper skips part of what a player does. Because of that, a JobTests case that asserts on "sound: click" lines writes the option choice, PlaySound and FinishEvent out itself. The fix is to send PlaySound to Continue before FinishEvent inside the helper. That keeps the sound before the panel closes, as a button press would, and avoids adding a separate sound-aware variant of the helper.

That JobTests case can then call AnswerTheEvent and run only its own "click 0 1.07" step. Its assertions on "sound: click (loop)" and a plain "sound: click" line should still hold and pin the behaviour down. Other tests that use the helper will now log an extra click line. Any exact-output checks among them probably need a look.